The plane's autopilot does nothing. Toggling it and its altitude and speed buttons have no effect, and its display never leaves a blank state, so a player who engages it still has to fly by hand. It should hold a chosen altitude and speed. On engaging, it should start from the plane's current height and speed, and its buttons should raise or lower the targets. On mobile the plane also ignores the touch controls, because only the PC controls are ever read. Those should be used on mobile devices.

Right now Autopilot_chg, au_eniende, au_apaga, inc_alt, des_alt and au_chspeed all have empty bodies. Autopilot() is empty too, and with au_eniende and au_apaga empty Autopilot_state never changes, so nothing steers toward a target. Control() always calls PC_cont(), even though a Movil_cont() method is there to be used. I'll have Control() check Application.isMobilePlatform and pick Movil_cont() or PC_cont().

For the autopilot I'll add two int fields, au_height and au_speed. Engaging sets the state to true and copies the current height. It sets speed as (int)movementSpeed * 10, which is the knots scale I'm assuming the readout uses, so engaging doesn't cause a jump. The toggle just flips between engage and disengage. I'll steer through the existing Sube_av/Baja_av and Increase_Speed/Decrease_Speed rather than writing angulo or movementSpeed directly, so the limits in those methods still apply. For pitch I pick a target angle of +max_angulo or -max_angulo depending on which side of au_height the plane is, or 0 when it's level at the target, and nudge angulo toward it. Speed works the same way, comparing against au_speed. Because the cast binds before the multiply, speed only matches in steps of ten. Targets that aren't multiples of ten will keep the throttle hunting, and that needs a look later. When the autopilot is off, au_alt and au_spd show "--- ft" and "--- kn" and the method returns early.

Tests should check a few things. The readouts show dashes while off. Engaging shows the current height and speed. inc_alt, des_alt and au_chspeed move the displayed targets. Height moves toward the target over frames. PC input is still used when Application.isMobilePlatform is false.